The sync manager keeps its own copy of the logging code: its own category enum, its own methods that write a timestamped line to the log file and forward to log4net, and its own exception overload. The shared Spark common logging library already covers this. Two copies can drift apart in line format, severity mapping and thread handling. The sync manager should log through the shared library and its categories, so that logging lives in one maintained place and behaves the same across products.

Today the sync manager's Logger handles writing itself. Log(Category, String) maps each category to a severity word (Critical to CRITICAL/Fatal, Exception to ERROR/Error, Warning to WARNING/Warn, Information to INFO/Info, anything else to DEBUG/Debug). It sends the message to log4net and appends a "yyyy-MM-dd HH:mm:ss.fff [SEVERITY] message" line to logFilePath, inside a static FileLock because the sync runs on several threads. Log(Category, Exception) passes the exception's full type name to the three-argument overload. That overload stays in this class, and it still builds a message from the exception's message and stack trace and then calls Log(category, message).

I plan to delete the write path, the lock and the one-argument exception overload here, and let the shared Spark.Common.Logging code provide them. That code is gaining a matching Log(Category, Exception) that names the exception by its type. Keeping a thin wrapper that forwards to the shared code would still leave two public surfaces and two category enums. After the deletion, the remaining Log(category, message) call has to resolve to the shared implementation, probably through the class Logger derives from, and I need to confirm that. I also need to check that the shared writer serializes appends across threads, because this class will no longer have a lock. The severity mapping also needs checking there.

Every caller that uses Business.Category switches to the common Category, either through a using directive or through the alias in the file that already aliases it. A test should cover the following. The one-argument exception overload should log the type name, the message and the stack trace. Each category should still produce the expected severity. Logging at the same time from several threads should give whole lines that never interleave.